After File > New, the control panel that the main window opens at startup does not end up as the metering screen docked at the right. It should dock at the right like the other metering screens, and tests that open screens by tree name must keep working.

AppSpecificLayout in MainMDIViewController opens CONTROL_VIEW_TREE_ADDR with TreeViewLoadType.Defined. Defined names the settings tree, but the control panel is a metering screen, so that load type is wrong. I'll switch it to Metering, which makes the panel a real metering controller docked with DockRight. A test should pin this down: after a new file, exactly one ControlViewController sits in MeterControllers, its view's Tag equals CONTROL_VIEW_TREE_ADDR, and its DockState is DockRight.

That has a knock-on effect on the OpenMeter test helper. It looks an item up in MeteringTreeView by TreeNodeName using Single. The control panel's name appears twice there: once in the explorer and once at the address the main window docks at start. So Single would throw for that name. I'll use First and add a comment explaining the duplicate. Either entry names the same controller and view, so which one is picked probably does not matter, but I still need to check that the two items agree.